The dialog component test is unreliable. Calling Browse on the Owner drop-down early in the test moves focus back to that drop-down at some later point, and this can break the checks that wait for Age to gain focus. The focus assertions should pass every time.

Right now the test sets the dialog's fields in a row: Active, Kind, then Browse on the "Owner" DropDownControl, then Birthday. After that it exercises Ctrl+F filtering and the alt shortcut, and each step waits for control("Age").Focused. Browsing doesn't settle focus at the moment it is called. The drop-down takes focus back a little later, and that delayed refocus can land after the shortcut has focused Age. So waitFor may miss Age, or the focus state may not be the one the later steps expect.

I won't try to wait out or cancel the deferred refocus. I'll move the Browse call so it comes after the focus checks and just before the negative-age constraint step, which only sets control("Age").Text and presses ButtonOK and doesn't depend on focus. Browse still gets exercised and the field values stay the same. I'll add a comment so nobody moves it back. Nothing outside the test needs to change.